The end-to-end tests never check two things users see. After a parent renames themselves on their own profile and goes back, the account button should show the new name. After printing a class QR code and going back, the class profile should appear exactly once.

The parent test currently stops after deleting a child. It confirms that only "Hanna" is left, both on screen and in Store.Users for account 511. It never opens the parent's own profile. I'll extend it: tap "Paul Parent", type "Parents" into userVM_lastname, tap the back image, and assert that the output contains Button "Paul Parents". Including the closing quote is not what matters here, because "Paul Parent" is a prefix of the new name, not the other way round. Without it the check still could not pass on the stale label. I assume the type command sets the field and that the edit is kept on back. That is probably how the other profile edits work, but I still need to check.

In the class test, after the QR-Code print, "back" is run and its output is thrown away. A plain Contains on classVM_ClassProfile would still pass if returning pushed the class screen a second time. So I count the matches with Regex.Matches and use Assert.Single to require exactly one. No production code changes for this. The tests only pin down behaviour that should already hold.